The zoom button in the editor's lower right corner is misplaced. It is sized from the system's horizontal scroll bar height and sits in the bottom strip even when the horizontal scroll bar is shown. It should sit inside the text area, clear of both scroll bars, so it neither covers them nor is covered by them.

Right now ZoomButtonBounds takes SystemInformation.HorizontalScrollBarHeight as the button's size. It only makes room for the vertical scroll bar, and only when that bar is visible. The button is always flush with the bottom edge of the control. So when _horzScrollBar is visible, the button lands in the same strip as that bar and overlaps it. Its size also follows a system metric, which can differ between platforms.

I'll give the button a fixed 20 by 20 square in the bottom right corner. I'll then offset it left by the vertical bar's width and up by the horizontal bar's height, each only when that bar is Visible. With no bars shown, it sits right in the control's corner. Any hit-testing and painting that use ZoomButtonBounds should follow automatically, but I still need to check that nothing else assumes the old size. A test should cover all four combinations of bar visibility and check the rectangle each time.